The late registration option in the tournament settings editor is never saved. It always starts unchecked, and the server's ids for a regular late registration and one with protection never reach the client. Admins need to pick, save and reload which kind a tournament uses.

Today the server constants wrapper builds business-layer objects for knockout types, password types and break types from the transport constants. It has nothing for late registration kinds. LateRegistrationViewModel always starts unchecked because CalcCheckOption returns false, and it saves nothing. To store a kind on the setting, the view model needs the two guids, regular and with protection. I will follow the existing pattern used by BLPasswordTypes: a small class built from TLateRegistrationTypes. It uses null-conditional access so that a missing transport block yields null guids instead of throwing. The class is exposed on the constants and through the bean, next to KnockoutTypes.

The transport type, its field on the constants transport, and the LateRegistrationType property on the setting also have to be added. The view model then switches between Regular and WithProtection when protection is toggled. A test should show that a null transport gives null ids and that both guids map across correctly.